When no module or data set is loaded, the whole Tools menu is greyed out, so users cannot reach Options or anything else under it. Only the Tools entries that need loaded data should be disabled; the Tools menu itself and Options should stay usable.

SetMenus in ModulKlasse builds an array of ToolStripItems from the mdi form, starting with .EditMenu, .NetztrainingMenu and .ToolsMenu, and sets each one to the enabled flag. Because .ToolsMenu is a top-level menu, disabling it also blocks every child, including OptionsToolStripMenuItem. Options probably does not need a loaded model, so that is too broad. I'll drop .ToolsMenu from the array and list the data-dependent children instead: MischpultToolStripMenuItem, OptimierungToolStripMenuItem, VersuchsplanungToolStripMenuItem, DynaSimToolStripMenuItem and BatchdateiErzeugenToolStripMenuItem. EditMenu and NetztrainingMenu stay as whole menus.

Any Tools child not on the list stays enabled, so the remaining entries under ToolsMenu still need a check for data dependencies. The test that shows mdi without data should confirm EditMenu and DynaSimToolStripButton are disabled, ToolsMenu and OptionsToolStripMenuItem are enabled, and DynaSimToolStripMenuItem is disabled.